When two layers are compared, the comparison list has a column for each layer's label, but nothing says which column is which layer. The user has to remember the selection order. Both columns should show the name of the layer whose labels they hold, so the matched pairs read clearly.

buttonCompare_Click takes the first two selected layers as first and second. It pairs each segment of first with the segment of second whose start is nearest. It lists the start and end differences in milliseconds, second minus first, and sums absolute differences for the mean. The list also shows the two labels, but the column headers columnFirst and columnSecond probably keep fixed designer text. That is the gap: the user cannot tell which layer is which.

The simplest fix is to set columnFirst.Text and columnSecond.Text to first.Name and second.Name right after picking the layers. Each run then relabels the headers, which also covers a repeated compare with a different selection. I also update the summary comment so it says the two labels are listed. I still need to check what happens when a layer has an empty name, since that would leave a blank header. A test should select two named layers, run the compare, and check that both column headers equal the layer names in selection order.